The docking code that restores the layout, activates content and sets up content windows calls several helpers whose names give no hint of what they check or set. That makes it hard to follow why a stored hover region short-circuits the restore, why a candidate pair gets rejected, or which viewer settings are turned off. I'd like those helpers to have descriptive names at every call site, with the comments updated to match, so the code reads clearly. Behaviour must stay exactly the same: this is purely a readability change.

Today TryRestoreLayout returns true early when hoverRegion is non-null, not disposed, and passes zcl. Later it rejects the pair i, j unless zcm accepts them, and only then stores hoverRegion. The activation path captures zcl(current) before it calls ApplyPendingImage(true) and UpdateCaption, and it returns that captured value. Both window setup methods set the border to None, maximize, call yxp, and call yjj(e, true). Another method disables three settings through zco, zcp and zcq before returning h. None of these names explain themselves, and the comments repeat them, so the comments explain nothing either.

I'm renaming rather than wrapping the helpers in well-named forwarders. Forwarders would leave two names for each operation. The new names describe what each helper does: IsVisibleContent, HaveSameImageSize, ApplyShowInTaskbar, SetAutoLevels, SetDenoise and SetSharpenEnabled. Before I commit to them, I still need to read each helper's body and confirm the name fits. HaveSameImageSize matters most, because it states the rule that rejects a pair. The comments that mention zcl and zcm get the new names in the same edit. I'm leaving yxp as it is for now, since what it does is still unclear to me and a wrong name would be worse than an opaque one. The helpers' definitions and any other callers probably sit in other files, so those need updating too, and the whole project has to build with no stale references.

Since nothing should behave differently, the tests should pin down current behaviour. A live, visible hover region short-circuits the restore. A pair the size check rejects returns false and leaves hoverRegion unset. Activation applies the pending image even when the visibility check fails, and returns that check's result. Both window setup paths pass true for the taskbar setting. The returned content has auto levels, denoise and sharpening all set to false.